After a car upgrade is bought, the car upgrades panel should show the new levels and prices without being reopened. Today, refreshing that panel can leave its close button with stacked handlers, so one click may run the close several times. Each refresh should leave exactly one.

The car upgrades panel is built through a setPanelProperties delegate. It fills in the upgrade rows and then adds an onClick listener to the "Close button" that calls TryToClosePanel(Panel.UpgradesOfCar). It hands that delegate to a spawn helper. I want this partial class of ProductionPanel to spawn the panel through PanelManager.ShowPanel. On the first show, the helper attaches the panel's component T and fills the panel. On a refresh, it only runs setPanelProperties again.

Once the fill runs more than once, every pass adds one more close listener. So I clear the close button's listeners before adding the new one. I keep AddComponent<T> out of the refresh path, because running it there would stack duplicate UpgradesOfCarPanel components on the same object. The upgrade buttons wired in the same delegate probably have the same stacking problem, and the helper that wires them still needs a look. A test should refresh the panel several times, then check that a single close click closes it exactly once and that only one component is attached.